The well-scan preview in the Paradigm settings UI refers to the old `WellScanPattern.Horizontal` and `WellScanPattern.Vertical` values. Those values are being renamed across the shared settings model, so the preview no longer builds against it. Horizontal and vertical line scans should keep drawing exactly as they do today.

The drawing routine works out `pointRadius`, capping it at half the well radius, and then switches on `ScanPattern`. The horizontal case calls `DrawWellPointsHorizontalLine` at the well centre's Y. The vertical case calls `DrawWellPointsVerticalLine` at the well centre's X. Anything else falls through to the fill drawing. The enum members are now `HorizontalLine` and `VerticalLine`. The view controller's `ScanPattern` getter and the `HorizontalScanVisible`/`VerticalScanVisible` checks already use the new names, and so do the converter code that maps a vertical scan to column read order. This switch has to follow. I am only renaming the case labels. The drawing calls and their arguments stay the same. I keep the explicit cases and don't merge them into the default branch, because that would quietly draw line patterns as fill.

Other enum renames, such as `MeasureTech` and `ProcModes`, are happening in the same sweep. Any remaining references to the old names in other files still need a look. A useful test sets `ScanPattern` to each line value and checks that the matching line renderer is called and that fill is still the default.